Path resolution for builtin and mod-relative script files still refers to `Content.ContentRoot` through a bare `Content` member. The content manager is now reached through `Core` everywhere else, so this file no longer matches the rest of the code. These lookups should read the content root from `Core.Content` so they keep working.

Two places in this file read the content root. One is the builtin branch, which resolves the requested path to a full path and then checks the prefix against the root, so ".." segments that leave the root are rejected. The other is the fallback that combines a relative file with the content root when `msRoot` is not the content root, using a case-insensitive compare. Both use `Content.ContentRoot`. Other code in the project is moving global services behind `Core` (for example `Core.GameState`, `Core.Container.TimeStep`, `Core.TileSize`), so this bare `Content` reference is probably no longer the intended access path.

The smallest correct fix is to qualify all three uses as `Core.Content.ContentRoot` and leave the path logic alone. The prefix check, the `msRoot` comparison and `Platform.CombinePaths` should behave exactly as before.

I still need to look for any other unqualified `Content` references in this file. A test should check three things: a builtin path with ".." that escapes the root is still rejected, a relative file resolves under `Core.Content.ContentRoot`, and it does so when `msRoot` differs from that root.